Calling InitWithAppId more than once re-initializes the native ad SDK every time, even though the wrapper only needs to set it up once. The "You must call InitWithAppId first" guards are also inconsistent. Most public methods check an internal SDK handle rather than whether initialization happened. InitTest and HideBanner quietly create the shared object themselves before checking. Initialization should happen exactly once, on the first InitWithAppId call, and later calls should do nothing. Every public method should treat "InitWithAppId has been called" as the single condition for proceeding, and log the same error otherwise.

Right now InitWithAppId creates sharedInstance when it is null, but then calls sharedInstance.InitMobusiWithAppId(appId, delegateObject) outside that null check. So every call re-runs native initialization with whatever appId and delegate it is given. The public entry points guard with "sharedInstance == null || sharedInstance.mobusi == null". These include the Show…WithZone methods, the Fetch… methods, the is…Ready methods and SetLogging. They log "You must call InitWithAppId first" when the guard trips. InitTest and HideBanner are different. If sharedInstance is null they create a fresh MobusiMediation, and only then check mobusi.

The root of the mess is that two things stand in for "initialized": the existence of sharedInstance and the mobusi field. The mobusi field is something InitMobusiWithAppId presumably sets, probably only on some platform path. That makes it a poor general signal. I want one invariant instead: sharedInstance is non-null exactly when initialization has run. To get that, I move the InitMobusiWithAppId call inside the null check in InitWithAppId. The first call then creates the instance and initializes it, and later calls are no-ops.

Once that invariant holds, the lazy creation in InitTest and HideBanner stops being harmless. Today it is tolerable only because InitWithAppId re-initializes unconditionally. If I only initialize on creation, a stray HideBanner before InitWithAppId would create an empty instance. The real InitWithAppId would then skip initialization entirely. So both methods must stop creating the instance and check sharedInstance == null like everything else. I also update their doc comments, which currently promise to "Init Object if the library has not been Initialized".

I considered keeping the mobusi checks alongside the new rule, or keeping lazy creation and tracking initialization with a separate flag. A flag adds state that has to stay in sync with sharedInstance for no benefit. Keeping mobusi in the guards keeps the platform-dependent signal I'm trying to get rid of. Collapsing everything onto sharedInstance is the smallest consistent rule.

For edge cases: HideBanner still resets bannerSize to Vector2.zero before its guard, and that stays as is. Calling InitWithAppId a second time with a different appId or delegate now silently keeps the first one, so callers that relied on re-init to swap delegates would change behaviour. That is worth a note in the docs. Also, if InitMobusiWithAppId leaves mobusi null on some platform or failure, methods will now get past the guard. I still need to look at the code past each guard to confirm it either handles a null mobusi or only touches mobusi on a path where it is always set.

A test should pin down four things. Two InitWithAppId calls lead to a single native initialization. InitTest or HideBanner before InitWithAppId logs the error and leaves sharedInstance null. A subsequent InitWithAppId after such a call still initializes properly. After initialization, the Show, Fetch, is…Ready and SetLogging methods no longer log the "call InitWithAppId first" error, and the is…Ready methods do not short-circuit to false.